The golf ball's movement code is hard to read because several locals have throwaway names: vel2, vv, mag2, dir2 (used twice for different things), time2, and a variable called collider that actually holds terrain blocks. Anyone tuning the putting friction, slope pull or roll spin has to decode each name from its use first. I'd like these locals renamed to say what they hold, with no change at all to how the ball rolls, slides, spins, waits or picks its water effect, so that later physics tweaks are easier to review.

The ball's update code mixes several small calculations, and each one keeps its result in a local whose name says nothing. In the slide branch, vel2 is the displacement from Transform.position to the new pos, divided by Time.deltaTime when that is positive, and vv is its magnitude. That magnitude drives RotateAround at 200 degrees per unit per second about an axis perpendicular to _dirToHole. In the putting branch, mag2 is the current _puttingVelocity magnitude. It decays by friction cubed times 25 times deltaTime, is clamped at zero, and then adds rest time when it reaches exactly zero. Further down, dir2 is the slope vector built from the hit normal, and in another method dir2 is the spin axis for physics-mode rolling. The out-of-bounds coroutine keeps its start time in time2. The impact code stores the result of FindObjectsOfType of TerrainBlock in a variable named collider.

That last name is the most misleading. It reads like a Collider, or like the old component accessor on MonoBehaviour, when it is really an array of blocks searched for the first water surface. The reuse of dir2 for two unrelated vectors is the next worst, because a reader naturally assumes they are the same kind of value.

My plan is to rename in place and leave every expression untouched. The new names are slideVelocity and speed for the slide spin, rollSpeed for the friction decay, and downhill for the slope pull. The physics-mode axis becomes spinAxis, the coroutine timestamp becomes startTime, and the water search array becomes blocks. I considered pulling the friction decay or the slope vector into helper methods, since the comments already describe them as self-contained formulas. That would change structure and make a pure naming review harder, so I'm keeping this to names only. The comments stay as they are, because they already describe the maths in terms that match the new names.

The main risk is scope. Each new name has to be unique within its method, and none should quietly shadow a field. The slide block already has a local dir, which is why its speed can't simply be called dir-anything. The method holding the physics-mode spin also uses dir, hence spinAxis. I still need to check that the class has no field called speed, rollSpeed or startTime that these locals would hide. If it does, the shadowing would compile but could mislead a later edit. The zero-deltaTime guard, the Mathf.Max clamp, the exact equality test on rollSpeed, and the break after the first water block must all read the same after renaming.

The terrain block code gets the same tidy-up in a separate file. It drops an explicit cast on Instantiate, which is probably already typed, and one on Filter, which is probably already a MeshFilter. It also drops float casts inside Mathf.FloorToInt where the argument is already an integer quotient. Those are behaviour-preserving in the same way, since the integer division still happens before any conversion, and I'll reword the comment there so it no longer talks about a float cast.

Since nothing should move, a test should pin down the current numbers rather than anything new. I'd want a putting case where a known friction and deltaTime give the expected rollSpeed after one frame, including the clamp to zero and the extra rest-time increment. I'd also want a slope case where a tilted normal gives the same _puttingVelocity change as before, and a slide case where the rotation angle equals speed times 200 times deltaTime. A check that a water impact still plays the water effect would cover the blocks search.